The withholding-tax save method in TeldeVan.Class expects its certificate model from the old TeldeVan.Models.Other namespace. Models are being consolidated under TeldeVan.Models.Database, and the file still imports namespaces that no longer hold what it uses. It should build against the consolidated models so the WHT certificate can still be saved.

C_DATbInsertWht currently takes a TeldeVan.Models.Other.cmlTPSTWhTax, and the file imports TeldeVan.Database.SqlCommand.Sales, TeldeVan.Models and TeldeVan.Webservice.GW. The model classes are moving into TeldeVan.Models.Database, which the file already imports, and the respond types are collecting under TeldeVan.Models.Webservice.Respond. So I point the parameter at TeldeVan.Models.Database.cmlTPSTWhTax and drop the three stale usings. I could shorten the name to plain cmlTPSTWhTax now that the Database namespace is imported. I keep it fully qualified so it stays unambiguous if another cmlTPSTWhTax is still around.

Every caller, probably the wWhTax form, has to build the Database version of the model. I still need to check that nothing else in this file needs the dropped namespaces. A test should run the WhTax flow end to end: load the quotation, save the certificate through this method, and confirm rows land in TPSTWhTaxHD and TPSTWhTaxDT.